When a test that starts a long-running program such as the service or the tray fails before stopping it, the process keeps running and holds its ports, so later tests fail for no reason of their own. The test runner should end whatever it started when a test is disposed, and ending a program that has already exited should not throw. Tests that run a program as another user, or with extra environment settings, or that run another command such as mono-service, currently copy the runner's environment setup by hand. They should get the same isolated environment from the runner itself.

Today ProgramRunner.Start builds a ProcessStartInfo that is either "script" wrapping the mono command (for a pseudo-terminal) or "mono" directly. It points HOME, the machine config, Mono's registry path and the Windows folders at the per-test Folder, then wraps the Process in a RunningProgram and forgets it. Dispose only deletes the folder. If an assertion throws between starting a server and calling Kill, nothing ends that process. It keeps ports 3997/3998 and probably makes the next test in the "Service" collection see "Another service answers". RunningProgram.Kill also calls process.Kill unconditionally, which throws InvalidOperationException when the program has already exited. So a cleanup pass that kills everything would itself blow up.

The tray tests keep their own Start helper. It runs BelmeRo under setpriv with a uid and repeats the environment list, with small differences: it sets no TERM and uses Split for the env names. A service test builds a mono-service ProcessStartInfo by hand with only some of those variables, and it does not set MONO_REGISTRY_PATH or the Windows folders. These copies drift. Any process they start is also invisible to the runner's cleanup.

I will split the runner in two. A general method takes a file, its arguments and extra "name=value" settings. It applies the isolated environment (now including TMPDIR and SPRINGCARD_SIMULATOR_DIR in the same loop), then the extra settings, so a caller can override a default. It records every RunningProgram it starts in a list. Start becomes a thin front that picks script, setpriv or plain mono. Terminal wins over uid, and uid 0 means the current user. script still receives TERM=xterm, now passed as one more setting. Putting the tracking in the one place every process goes through is the only way Dispose can reliably end them all. A try/finally in each test would be easy to forget. Dispose then kills every recorded program before deleting the folder, which also helps the delete succeed.

Kill checks HasExited first and catches InvalidOperationException for the race where the process ends between the check and the kill. It then still waits for exit. This makes it idempotent, so a test that already killed its server and then disposes the runner is fine. Run loses its stdin and timeoutMs parameters and just closes input and waits. I still need to check that no caller passes input or a timeout before dropping them. An environment entry without '=' would make IndexOf return -1 and Substring throw. I accept that, since every caller passes literal pairs.

Other places have to follow. The tray tests' private Start goes away in favour of runner.Start("BelmeRo", args, uid: uid). The mono-service test uses the general method, and I quote the exe path there because the repo path may contain spaces. Its environment now also gains the registry path and Windows folders, which should only make it more isolated. The lock-file kill can call kill directly instead of going through sh.

Tests should pin down a few things. A server left running by a test is gone once the runner is disposed, so back-to-back service tests do not see a stale answer on the ports. Killing an already-ended program does not throw. Starting as uid 65534 still yields the "administrative priviledges" refusal through the shared path. A --stop with no tray running ends at once, and its output still reports 0 instances and "Done.".